The app catalogue does not fit the new app-running service. That service, like the widget service, expects one call that loads the catalogue, optionally starting from its cache, and brings it in line with the apps folder. Today a caller has to run those steps itself.

The catalogue also still uses older AppInfo and settings names that are being renamed. And the check that skips unchanged app files probably never matches a cached timestamp, so every tracked app is reparsed on every update. Unchanged apps should be recognised and left alone.

The repository keeps a list of tracked apps. On update, for each tracked file, it compares `fileInfo.LastWriteTime` with the cached `trackedInfo.LastModified` and skips the file when they are exactly equal. Otherwise it drops the old entry and reparses the file through `AppInfo.FromMFile`. New files in the folder go through the same parse, and the update ends with `SaveCache()`. The comment explains why exact equality is safe: `LastModified` is cached as raw ticks. That only holds if both sides use the same clock. As AppInfo moves to its new loader, `LastModified` is probably taken from the UTC write time. Compared against local `LastWriteTime`, it would never match unless local time equals UTC, so every app is reparsed on every pass. I will compare against `LastWriteTimeUtc`. I still need to confirm in AppInfo's loader that `LastModified` really is recorded in UTC, because otherwise this swaps one mismatch for another.

The new AppService builds an AppRepository and calls a single `Refresh(true)` on it, mirroring the widget repository. So I'm adding a `Refresh(bool useCache)` that loads the cache when asked, then runs `Update()` and `CleanUp()`. The flag is kept separate from the repository's `UseCache` property because the service always passes true while still handing its own `useCache` to the constructor. Whether `LoadCache` honours `UseCache` internally still needs a look.

One difference from the widget version is deliberate: the widget repository's refresh ends with an explicit save, but here `Update()` already saves at its end. Calling save again would write the file twice in the common case. What I still have to check is whether `CleanUp()` changes `Apps` in a way that has to be persisted. If it does, the cache would be saved before clean-up and lag one refresh behind, and then a trailing save belongs here too.

The rest follows the AppInfo and settings API renames. `FromMFile` becomes `Load`, `ApplicationID` becomes `ApplicationId`, and `System` becomes `SystemApp`, matching the widget side's `SystemWidget`. `SettingsList.FromXml` becomes `Settings.GetSettings`, which the widget repository now also uses, taking the settings element and the id. The cache document is read with `XElement.Load` directly instead of going through `XmlHelper`. I'm keeping the XML element names as they are, "ApplicationId" and "System", so existing cache files keep loading and saving without migration. Only the C# member names change.

Edge cases. A cache written under the old, mismatched timestamps just causes one more reparse before the new comparison settles. `Refresh(false)` skips the cache and relies on `Update()` scanning the folder. A file that fails to parse is still removed first and then skipped, as the existing comment says. Optional cache elements keep their defaults, including `SystemApp` falling back to false when "System" is absent. Other callers of `FromMFile`, `ApplicationID`, `System` or `SettingsList.FromXml` elsewhere in the solution have to move too; the compiler will list them.

Tests should pin down four things. After a save and a fresh `LoadCache`, an unchanged app file must not be reparsed, and a file with a newer write time must be. `Refresh(false)` must not read the cache file. A save/load round trip must preserve `ApplicationId`, `SystemApp` and the settings. And a cache file using the existing "ApplicationId"/"System" element names must still load.